In SHWponLogic_Finger, the collision handler that knocks the body out toward a raised point when it touches another player in the Wepon state is hard to read. Its locals are called num, num2, num3, num4 and vector, so nobody can tell which is the layer index, which is the scaled distance, which is the speed, and which is the travel distance. Please give these meaningful names so the push-out math can be reviewed and tuned safely. Behaviour must not change at all.

Right now the handler only acts when the container is in PlayerCtrl.StateType.Wepon. It starts the KeepOutBody coroutine, then checks three things: the other collider belongs to a different root, it is on the "ActionPlayer" layer, and it has a PlayerCtrl in its parents. If all hold, it records OutterPos0. It computes a distance-based factor, using the magnitude times 0.3f. It picks a target that is offset by a randomly signed (2f minus that factor) on x and z, with y fixed at 6.7f. It stores the target in OutterPos1, then advances OutterT by the travel distance divided by a speed of 5f times Time.fixedDeltaTime. The problem is purely the names. num is the layer index, num2 the scaled distance, num3 the speed, vector the target, and num4 the distance.

I'm renaming these to actionPlayerLayer, scaledDistance, outSpeed, outTarget and outDistance and keeping every expression the same. I'm leaving the constants inline rather than pulling them into fields. Fields would change the class surface, and might invite inspector edits that alter behaviour. Naming the locals is enough to document them. The two Random.Range calls have to stay separate and in the same order, so x and z keep independent signs and the random sequence does not change. Everything is local to one method, so no other file depends on these names. The nearby cleanup in SHWponLogic, where the slerpDrive temporaries are inlined, is the same kind of tidy-up and also changes nothing.

Since nothing should change, a test only needs to pin down equivalence. With a fixed random seed and a set body and collision position, OutterPos1, OutterT and the lerped body position should match the old results. It should also confirm that collisions from the same root or from a non-ActionPlayer layer still skip the push-out.